On the phone guide, nothing covers whether each channel row fetches its station logo once it comes into view, or whether a row with a logo shows that logo in place of the call sign. There is also no check that picking a programme opens its details page again after the user goes back. These behaviours break quietly, because a row can appear without ever asking for its image. I want an end-to-end test in the jobs tests that signs in, shows the guide rows the way the phone does, waits for every logo to arrive, and confirms these behaviours.

The jobs tests drive a headless app through Session, AccountJobs.SignIn and text commands such as "wait", "pick" and "back". The existing favourite test only watches the GuideDataState. Nothing makes the guide's ListView raise its cell-appearing events. In a headless run there is no native renderer, so rows never "appear", and any logo fetch that hangs off appearance never happens. To test the fetch I have to stand in for the renderer. On the Forms loop I find the single ListView under Screen.Current, walk its grouped ItemsSource (groups that are themselves enumerables), and call SendCellAppearing with a ViewCell bound to each row. Doing this in a small helper keeps the test readable. I prefer it to reaching into the image state and setting the logos by hand, since the point is to check what causes the fetch.

The test first waits for LogosLoaded with six StationLogos. It then shows the rows and checks that the first group header, rendered through Screen.ItemText with GroupHeaderTemplate, reads "2". It waits until every logo has non-null LogoBytes, then asserts that the screen text no longer contains the call sign "BRN1". I need System.Collections for the non-generic IEnumerable, plus Xamarin.Forms, Headless and FFImageLoading.Forms. I believe FFImageLoading.Forms is needed because the logo is probably rendered as a CachedImage.

Last, I pick a "- 4 | " row, expect ProgramDetailsPage, go back, and pick the same row again. This pins the case where the second pick silently does nothing. I also need to close the class brace properly, because the file currently ends with a misplaced brace.